Across the mod's scripted events and level loaders, story and side-quest flags are referenced only by bare numbers cast to the flag type, such as 403 or 388 in the Time Temple zone 2 script. Nobody can tell at a glance which flag a line sets, checks or removes without looking the number up, and a mistyped number compiles silently. Every such reference should use the game's own flag names instead, with no change at all in which flags get set, removed or checked. Saves and multiplayer sync must keep working as they do now.

The Time Temple zone 2 script is driven by byInstructionID. Its branches add flags to henActiveFlags or SoG.CAS.Flags, remove them, test them with Contains, and build GroundFlagTrigger objects. Every one of those calls passes a flag as an integer cast to SoG.FlagCodex.FlagID: 385, 391, 393, 400, 403, 404, 395, 394, 389, 390, 406, 388, 407, 410, 425 and 20245. The comments already have to explain what the numbers mean, for example that 403 set in instruction 14 is the same flag the ground trigger fires and the one instruction 15 removes. That is a sign the code itself does not carry the meaning.

The fix is to reference the named members of FlagCodex.FlagID, which probably already exist for all of these, instead of adding my own constants or a lookup table. The game's enum is the authority on these values. A separate table of constants in the mod would be one more place to keep in sync and would bring back the risk of a mismatched number. Because this is a pure rename at the call sites, every branch stays in the same order: the same Add and Remove calls, the same Contains check, and the same trigger constructor arguments apart from the flag.

Before swapping any literal, I have to confirm that the member I pick has exactly that number. The names are descriptive but easy to confuse. _Zone02GottenHQQuests (393) and _Zone02TurnedInHQQuests (394) sit next to each other, as do _GotEmblemOfFaith (388), _GotEmblemOfValor (389) and _GotEmblemOfLoyalty (390). The rum bottle trigger's 20245 lives in a different range, _Event_PickedUpEmptyRumBottle. A wrong pick would still compile and would quietly break quest progression. The same care applies to the other files that get the same treatment. They include the Mount Bloom poison and chicken flags, the _BagTips_BlockedBee tip flag, the roguelike pins flag, the desert Farma flags, and the three Spookington flags, where 690, 691 and 692 map to sword, shield and card.

As for edge cases, flags are stored and sent over the network by their numeric value, so if the mapping is exact, saves and clients see nothing different. Flag 388 is used three times in this file, as a ground trigger in one branch and as a direct Add in two others, and 403 is used as both a trigger and a Remove. Each use has to resolve to the same member, or the triggers and flags stop lining up. The comments that mention numbers such as "flag 403" or "flag 388" stay valid because the values do not change, and I leave them as they are.

Beyond this file, I still need to check the remaining files for any leftover FlagID casts, so that the codebase ends up consistent rather than half converted. I also need to make sure every member I use exists in the FlagCodex the project builds against, since a missing one fails at compile time, which is the safe failure here.

A test should pin the mapping down. For each converted member, it should assert that casting it to int gives the number the old literal had: _Zone02InWormFight equals 403, _Zone02GotEmblemOfFaith equals 388, _ChickenBotLeft equals 8035, _SpookingtonGotSword equals 690, and so on. That proves behaviour is unchanged, and it will catch a game update that renumbers the enum.